When the filter's Fields value is replaced, the rows built for the earlier value are torn down differently than when the whole filter view is destroyed. On a rebuild the old rows are unhooked and destroyed, but their native Android views are never disposed, so each reassignment of Fields can leave native view wrappers behind. I want replacing the rows to release them as completely as the teardown path does, so that changing the filter fields repeatedly does not accumulate leaked native views.

Today there are two places that clear the row list. In the Fields rebuild, run through MNPlatform.Inst.BeginInvoke, the code walks _ItemViews by its own count. It calls RemoveEvents with the matching child from _LinearLayout and then Destroy on each row. It then clears _ItemViews and calls RemoveAllViews. In Destroy, the code walks _LinearLayout.ChildCount instead. It skips null children and also calls Dispose on each native view. The rebuild path is missing that Dispose, which is the cause of the leak. The two loops have also drifted apart in what they iterate over.

Adding a single Dispose call to the rebuild loop would fix the leak. But it would keep two copies of the same teardown that have already diverged once. I would rather move the Destroy version into one private helper and call it from both places, so the rebuild and final teardown release rows the same way. The helper keeps the existing assumption that _ItemViews has one entry per native child, in the same order, and loops by ChildCount. If those counts ever differ, indexing _ItemViews could throw. The row-creation code and the adapter it uses need a look to confirm the pairing always holds, especially since the adapter's event-attach handling is also changing.

A test should reassign Fields at least twice. It should check that each earlier row gets RemoveEvents and Destroy exactly once, that its native view is disposed, and that the layout is empty before the new rows are added. It should also check that a later Destroy releases only the current rows.